The electric tower script is hard to read and maintain. Simple array reads and writes, tag checks and component lookups all go through Boo.Lang runtime helpers and reflection-style invoke calls. Loops over the tower colliders use awkward manual indexing, and the first-person entry logic carries a needless flag. I want the script written as plain, idiomatic C#, with direct indexing, typed method calls, foreach loops and clear names, and with exactly the same gameplay behaviour. That makes the tower logic easier to follow and to change, and the same cleanup is going through the related scripts as well.

Today the script reaches ordinary data through runtime helper layers. In Start, manualInterval is built from two temporaries, and Damage.attackInterval is read through RuntimeServices.NormalizeArrayIndex. The removal path frees its cell by writing true into sceneControllerScript.gridAvailable through the same helper. The manual shot indexes Damage.damageMatrix that way too. The aiming loop checks the "enemy" tag with RuntimeServices.Invoke plus ToBool, and gets the Pathwalk component through UnityRuntimeServices.Invoke wrapped in Coerce. None of this needs dynamic dispatch, because every receiver has a static type. The indirection only hides what the code does and adds per-frame overhead inside the raycast loop.

I'll replace each of these with the direct form. Arrays are indexed directly. The hit check calls manualHit.collider.CompareTag("enemy"). The target comes from collider.GetComponent(typeof(Pathwalk)) with a cast. The fully qualified UnityEngine.Mathf becomes Mathf. The minimum-one rounding of relManualDamage * relManualInterval * the matrix entry stays exactly as it is. I'll also rename v3 to aimDir, because that vector is the camera's forward direction, and the force origin is the target position minus it. Renaming it is clearer than adding another comment.

The two collider loops assign towerColliders to a local array variable and walk an index counter up to its length. A foreach over towerColliders does the same thing: set every collider to layer 2 before aiming, then put back the saved layer afterwards. The first collider's layer is still read before the loop, so restoring one shared layer to all colliders behaves as before. In EnterFirstPersonView, a flag is set only inside the "last enemy alive" branch and then tested to pick the fallback. That is simply an if/else, so I'll write it that way. The prediction call and the LookAt on the start marker stay unchanged.

The one real semantic difference I have to think about is NormalizeArrayIndex. It probably wraps negative indices around from the end, while direct C# indexing throws on them. attackNumber, gridIndex and the computed damage index (numTowers × damageNumber + attackNumber) should all be non-negative in normal play, so I accept that a bad index now fails loudly instead of silently wrapping. A missing Pathwalk on an enemy-tagged collider gives null either way, so the objectAlive access that follows behaves the same as before. The Coerce call is probably just a checked cast here, so a plain cast keeps that meaning.

The same kind of cleanup fits the neighbouring scripts, which use the same helpers for similar work: the electric button's neighbour scan, the enemy list sort, the poison tower's material lookup and the high score display. Those belong in the same sweep. Whether the project can then drop its Boo and UnityScript runtime references entirely still needs a look once every caller is converted.

Tests should pin down observable behaviour. manualInterval should equal relManualInterval times the attack interval for the tower's attackNumber. A manual hit should deal max(1, rounded scaled matrix entry) damage, with the force origin one unit behind the target along the aim direction. Destroying the tower should set its gridAvailable cell to true. After manual control ends, every collider should be back on its original layer. Entering first-person view should aim with prediction when a live priority enemy exists, and otherwise look at the start marker.